The drop-off screen's code is hard to read and review. Nearly every decision is first stored in a one-use boolean with a meaningless name such as flag, flag2 or page_boReprint, and then tested, sometimes negated. The balance lookup also copies its text into an extra variable just to return it. Reviewers have to trace each temporary back to see what is actually being checked. I want these conditions written directly where they are tested, so the screen's logic reads plainly. Behaviour must not change at all: same branches, same order, same messages.

Almost every branch in this screen follows the same pattern. A condition is computed into a local boolean, and the next line tests that boolean. Examples are the customer ID check that sends the user back to DropSearch, the parKinds == 1 choice between Slip.xml and Slipz.xml, and the reprint and wash-and-fold checks. The loaded handler, the zero-pay check, the pattern icon loop, the unpaid balance and getCustomerBalance all do the same. The names carry no meaning: flag through flag8, or copies of a property under a lowercase name like boWashAndFold. The reader has to jump up a line each time to learn what is being decided. The explanatory comments already sit above these blocks, so the temporaries only put distance between each comment and the condition it describes.

My plan is to put each condition straight into its if. Where the code tests a negated temporary, as with !flag3 and !flag2 on customer.ID < 1, I'll write the positive form, customer.ID >= 1. For an integer ID this is exactly the complement, so the grid is still rebuilt only for a valid customer. The reprint check stays as !this.Page_boReprint, because that already reads naturally. I could keep the temporaries and only rename them. But each one is used once, right next to where it is assigned, so a name adds nothing that the expression itself doesn't say. Inlining is the smaller and clearer change.

In getCustomerBalance, the result local is declared before the try and assigned from text just before returning. The catch block only shows a message and falls through. So returning text directly after the try/catch gives the same value on both the success and failure paths. The initial "0.00" still survives when an exception occurs before text is set.

I need to be careful that nothing is evaluated a different number of times or in a different order. The compound conditions keep the same short-circuit behaviour when inlined. These are the TELLARO check combined with Account != "1", and the four ZeroPayRate spellings. checkNoAccountHistory is called exactly once either way, and only in the same null-AmountDue branch. The -9999999m sentinel comparison and the DBNull checks move verbatim. The pattern icon checks stay as five independent ifs rather than becoming an else-if chain, so the last match (Print) still wins, as the comment says. The edit, hold and quick mode branching keeps its nesting under else, with only the tested expression moved.

No other file should need to change. Every temporary is local, and none is read after its if. I'll still confirm during the edit that no later line in a method refers to a flag name I'm removing, since the compiler would flag that anyway.

Since this is meant to be behaviour-neutral, tests should pin down the existing decisions rather than anything new. A customer with ID 0 must still jump to DropSearch, and ID 1 must rebuild the invoice grid. parKinds values of 1, 2 and something else must choose the right files or no file. A TELLARO store with a non-account customer should show the summed unpaid balance, while an account customer goes to the account-balance path, including the sentinel message. Each of the four zero-pay spellings should hide the controls. A label containing both Plaid and Print should end with the Print icon. getCustomerBalance should return the same string as before, both on success and when the query throws.